If the Cosmos mini chaos enemy dies while it is mid-attack, it keeps a fly speed of zero. The death handling stops the attack coroutine before the speed is put back. Dying mid-attack should leave the enemy's fly speed as it was before the attack, so later reuse or reset of the enemy behaves normally.

The Attack coroutine keeps the current characterFly.FlySpeed in a local, sets FlySpeed to 0, plays its sequence, and only at the very end (after a one-second wait) writes the saved value back. The death path calls StopAllCoroutines, which kills Attack wherever it happens to be. The restore line never runs, and the local that held the original speed is gone. Unless something outside this class resets it, which still needs a look, characterFly ends up with FlySpeed stuck at 0.

I'll move the saved speed into a nullable field that is set when the attack zeroes the speed and cleared when the attack restores it normally. In death, right after StopAllCoroutines, if the field has a value I restore FlySpeed from it and clear it. That way the restore happens only when an attack was actually interrupted, and a death outside an attack leaves FlySpeed untouched. I'd rather do this than change StopAllCoroutines or wrap the coroutine in try/finally, because a finally block in a stopped Unity iterator isn't reliably run. A test should kill the enemy partway through Attack and check that FlySpeed equals its value from before the attack. It should also check that a death with no attack running leaves FlySpeed unchanged.